Effects that target "AllGemsIncludingBlocks" currently hit nothing, because no grid list is built for that target. They should select every gem on the board, blocks included, so that abilities meant to reach the whole board, blocks too, actually work.

In PuzzleUI, the grid-target branch builds an exclusion list, list2. It adds GemColor.Block unless sTarget is "AllGemsIncludingBlocks", then switches on sTarget to fill list. The existing comment already says the problem: no case matches "AllGemsIncludingBlocks", so list stays empty and the effect touches no grids. The exclusion logic handles this name correctly, but the switch never does anything with it.

The fix is a new case for "AllGemsIncludingBlocks" that calls GetGridsOfNotType(list2, true), the same call "Board" uses. Here list2 has no Block entry, so blocks are kept. I'll remove the stale half of the comment. I'm not changing the other cases. "Board" adds Block a second time, which looks redundant, but that is outside this task. A test should check that this target returns every grid including block grids, and that "Board" still leaves blocks out. Probably the meaning of GetGridsOfNotType's second argument needs a quick look too.